The settings class in the common library has been renamed from _RServerSettings to _ServerSettings. The CustomTime enum member and the LoadServerSettings loader have been renamed along with it. This client no longer builds against the library and needs to be brought back in line so it compiles and still reads and writes its saved settings file.

Module1 declares the global RServerSettings as common._RServerSettings. OCRSaveServerSettings takes that type as its parameter. At startup, when a settings file already exists, the module calls common.CommonMethods.OCRLoadServerSettings. The common library has since renamed the class to _ServerSettings and the loader to LoadServerSettings, so these references no longer resolve. I am not changing anything else here. The variable name RServerSettings, the file name RServerSettings.xml and the local OCRSaveServerSettings helper all keep their names. Only the type and the loader call change. Because the file path stays the same, any settings file saved before the rename should still load, as long as the serialized form did not change with the type name. That still needs a check on the serializer.

Form1 also refers to the nested enums through the old class name. It needs the same rename. It also has to switch from Custom to CustomTime in both the load and the save paths, because the references to Custom would otherwise stop compiling. A test should load an existing settings file, confirm that TimeMode, OCRMode and ARMode come back as they were saved, and confirm that a fresh start writes the default file without errors.